Calling GetContact with an empty contact id currently fails with a low-level string error because the code reads the id's first character. It should instead be rejected as a missing argument, so callers get a clear "Id is missing" error rather than an unexplained crash.

Right now GetContactImpl.Execute decides whether to ask for a firm preference update by checking whether request.SearchCriteria.Id.Substring(0, 1) is "F". When the id is an empty string, Substring throws an out-of-range error. The comment above it even says so. A caller who leaves the id blank gets that internal exception instead of something that names the problem. I will add a guard at the top of Execute that calls MissingArgumentException.Throw("Id") when string.IsNullOrEmpty is true for the id. I will also drop the note about Substring throwing, because it will no longer be true. The check has to come before the Substring call, so a null id is caught as well. Guarding only the Substring line would quietly treat an empty id as "not a firm" and pass it on to the search, which hides the bad input rather than reporting it.

The test should pin down that an empty Id raises MissingArgumentException. I am putting it in the existing flow right after a successful get, using the same token and Parameters shape. It will sit next to the valid-id assertion, which shows that the guard refuses only the missing case and leaves a real id alone.